Opening the inner crafter for a recipe that has a map slot without a goods type fails. Building the faint ghost previews throws on that slot, so the grid setup stops and the rest of the crafting map is never prepared. Some slots, perhaps ones tied to gather or other slot types, may have no goods attached. Such slots should simply get no ghost preview, and the rest of the setup for that slot and the grid should still run.

Right now, for each non-null cell in recipeMap, the setup loop creates a "Ghost" GameObject on InnerCrafter_Handler.layer. It parents the object to this transform at x*10, y*10 and adds a SpriteRenderer with 0.3 alpha on the "Units" sorting layer at order -10. It reads recipeMap[x, y].goodsType.sprite right after adding the renderer, before the alpha and sorting are set, and reads goodsType.spriteScale last. When goodsType is null, those reads throw a NullReferenceException, so the switch on recipeMap[x, y].type never runs for that cell, and nothing after it in the loop runs either. A half-made ghost object is also left behind under the crafter.

My plan is to nest all of the ghost creation under a check that goodsType is not null, and to leave the switch on type outside that check so every slot still gets its per-type handling. I could instead `continue` when goodsType is null, but that would skip the switch too, and a slot with no goods type (possibly Raw_Gather or similar) most likely still needs its type-specific setup. Checking before the GameObject is created also means no empty "Ghost" object is left over.

I should look at the cases in the switch to see whether any of them use goodsType. If one does, it needs its own guard. A test should build a recipe map that mixes slots with and without a goods type. It should check that setup finishes without an exception, that ghosts exist only at the positions of slots with goods, and that the type handling still runs for the slots without goods.